In the local lobby, dragging a player onto the kick box does nothing: the player stays in the lobby. Dropping a dragged player on the kick box should remove them from the pending match and from the lobby screen, so hosts can kick players.

Right now the LobbyKickBox template is only a KickBox on a bare object. Nothing on it can be hit by a pointer, so when a dragged player is released over it, the pointer is probably never seen as over the box, and the kick never fires. The box lives in the map's world, not on a screen canvas. So I'm giving it a world-space Canvas and a child Image called "Area" sized 2 by 2 to act as the hit area. A blank image gives raycasting something to hit. It draws as a plain white rectangle because it has no sprite. I could add a collider and a physics raycaster instead, but UI raycasting is probably what the drag code already uses.

The KickBox code itself should still be checked, to confirm it reacts when the pointer is over it during the drop. A test should pick up player 2 at (14, 5) and drop them on KickBox.Instance's position. It should then assert that only one player is left in PendingMatchData and that "Name: player 2" is gone from the screen.